The composite-animation editor test saves its test composite under the name "h4composite". That name is opaque: nothing in the test or the editor explains what "h4" means. It shows up in the saved file path, the registry entry, the animation index and the expected entry in the load list, so anyone reading a failure has to guess what it refers to. The test should use a name that says what the object is, a saved composite, while still checking exactly the same behaviour: saving, registering, indexing and listing the composite in sorted order.

This test types "h4composite" into NameField after twenty backspaces, clicks SaveButton, and then checks several things. It builds the expected path with CompositeAnimationEditor.BuildAnimationPath and reads the JSON there. It checks the registry with AnimatorRegistry.getJson. It checks that AnimationIndexFile contains "Animation/custom/h4composite". After reloading, it expects the AnimationsList dropdown to show "editorsample" at index 0 and the composite at index 1. The name carries no meaning, so I am replacing it with "savedcomposite" everywhere it appears. I am not adding a shared constant. The test already repeats literals such as "editorsample0" and "editorsample", so a plain rename keeps the style consistent and keeps each assertion easy to read on its own.

The one real constraint is ordering. The load list is sorted by name, and the test expects "editorsample" before the composite. "savedcomposite" starts with 's', which sorts after 'e', just as 'h' did, so both index positions still hold. Any other animation in the custom folder whose name falls between the two would break index 1. That risk was smaller before, and it probably needs a look at what the shipped animations are called. The name does not have to fit within what the twenty backspaces clear. That only concerns clearing the existing text in NameField, so a longer typed name is fine.

Every use has to change together: the savedFile path used for cleanup, the typed input, the JSON name assertion, the registry lookup, the index substring, and the dropdown item. If any one is missed, the test fails or leaves a stray file behind. The cleanup in the finally block probably relies on savedFile, so deriving that path from the new name keeps the custom folder tidy after the run. No editor code changes. The test still pins down the same behaviour: save, register, index, and reload in sorted order.